The chart rendering code is full of explicit numeric casts that do nothing: `(double) 50` passed as a gradient weight, `(float)` around values that are already float, and similar noise. It appears across the highlight, title and effect-parameter paths in several renderer files. The casts make dense code harder to read. They also hint at conversions that never happen, which misleads anyone checking precision or units. I want these redundant casts cleaned out of the rendering code. Rendered output, highlight colours, title placement and shader parameters must stay exactly as they are today.

In this file the highlight paths blend the emissive or line colour toward a highlight colour with `CalculateGradient`. They pass the weight as `(double) 50` for points and bars, `(double) 50` for the simple mouse-over line, and `(double) 25` for mesh models. The title path builds a `PointFloat` from `(float) titlePos.X` and `(float) titlePos.Y`. The effect setup sends a `SharpDX.Vector2` of `1f / (float) this.wtefr` and `1f / (float) this.wtefq`. None of these casts changes a value. An integer literal converts implicitly to a double parameter. The title position is probably already float, since the surface renderer's title `PointFloat` and `RectangleRD` are getting the same casts removed. The left operand `1f` already forces single-precision division.

This is purely a readability pass, so the one real risk is a change in meaning that slips through, and I have to check each site with that in mind. For `CalculateGradient`, dropping `(double)` only stays neutral if no overload takes an `int` or another integral type that would now win overload resolution. I need to confirm its signature before I rely on it. The other renderers already call `CalculateGradient(highlightColor, 50)` unadorned, which is some evidence, but I'll still check the declaration. For the title point, if `titlePos.X` turned out to be double, removing the cast would either fail to compile or pick another constructor, so the type of `titlePos` needs checking too.

The reciprocal is the most delicate. The comment on it says 800 x 600 gives (0.00125, 0.00167), and that both dimensions must be non-zero or the float division yields infinity. With `1f` on the left, the division stays in float whether `wtefr` and `wtefq` are int or float. If they were double, the expression would become double and no longer fit the `Vector2` constructor, and the compiler would catch that. So the zero-dimension hazard the comment describes is unchanged, and I leave that comment as it is.

I'm not generalising to every cast in the file. Some casts do real work, and elsewhere in the project there are casts from double to float, such as the negated half view dimensions and the border width passed as `(float)...m_dWidth`. There are also integer truncations like `(int)(lineY - width / 2)` that are deliberate rounding. These must stay. The same cleanup is going into the sibling renderers: the specular power, the surface title position and box, the stock range width, the constant line rectangle, and the `(LightningChart.mvkdn)wtejf` arguments. I'll look at each of them individually rather than with a blanket search-and-replace.

I'm also leaving the surrounding comments about weights (50 for bars and points, 25 for meshes) and shadow ordering untouched. They still describe the behaviour accurately, and the removed casts were never what those comments referred to.

A test should pin down that nothing moves. The highlighted emissive colour should be the same blend at weight 50 for points and bars and 25 for meshes. The simple highlight line colour should be unchanged. The title text item should keep its centre position, with shadow items still ahead of it in the list. The viewport reciprocal effect value should still equal (0.00125, ~0.00167) for an 800 x 600 control. A rendered-image comparison before and after on a highlighted 3D scene would cover the rest.